When a buff injects special blocks into the board, the same block can be picked more than once, so fewer blocks than intended actually get changed. Each injection should land on a distinct block so the effect's count matches what the player expects.

The loop picks a random coordinate from possIbleCoords, fetches the block from m_pan, and accepts it when it is non-null, not already IsBuffEffected, and of an eligible type (normal, skill-not-five, gift, bomb, crystal or pill). Blocks chosen in this pass probably are not marked IsBuffEffected until the injection is applied later. Until then, the same block can pass the check again and be added to toBeInjectedBlocks twice. That collapses two injections into one.

The smallest fix is to also reject a block that toBeInjectedBlocks already contains. I could instead remove the picked coordinate from possIbleCoords. That would change how the loop's index and its termination behave, which still needs a look. It would also not cover two coordinates that map to the same block. A linear Contains check is fine at board sizes. I still need to check that the loop ends when every candidate is exhausted. A test should seed a small board and assert that the injected blocks are all distinct and that their count matches the request.